The delivery-months grid handling (cell validation, duplicate checking and pruning of past rows) still addresses its columns by bare numbers such as 0, 1 and 2, even though named column-index constants for the start date, rollover date and delivery month already exist and are used elsewhere in the same code. This mix makes it hard to see which column a check refers to, and a future column reorder would silently break validation or pruning. Every reference to these columns should use the names, with behaviour left exactly as it is today.

The grid code already has COLIDX_STARTDATE, COLIDX_ROLLOVERDATE and COLIDX_DELIVERYMONTH, and some of it uses them. For example, the start-versus-rollover error text reads both cells by name, and TryParseDate is told whether the column comes before COLIDX_DELIVERYMONTH. Several other places still use literals. The start/rollover check is gated by `e.ColumnIndex <= 1`. The "reject negative parse" test exempts `e.ColumnIndex != 0`. The duplicate scan reads `Cells[2]`. The pruning loop reads `Cells[0]`, `Cells[1]` and `Cells[2]`. All of these only work because the constants happen to equal 0, 1 and 2.

The fix is to swap each literal for the matching constant. `<= 1` becomes `<= COLIDX_ROLLOVERDATE`, which keeps the "start and rollover columns only" meaning as long as start and rollover are the first two columns and both come before the delivery month. That ordering is already assumed by the `e.ColumnIndex < COLIDX_DELIVERYMONTH` argument to TryParseDate. `!= 0` becomes `!= COLIDX_STARTDATE`, so the empty-start exemption follows the start column. The cell indexers for start, rollover and delivery month become the three constants. I could instead compare column names or use a switch on each column, but that would change the structure more than needed. The existing comparison against `COLIDX_DELIVERYMONTH` shows that ordinal constants are the convention here, so I stay with them.

Behaviour must not change, so I need to confirm the constants really are 0, 1 and 2. That is implied by the literals working today, but I should still check their declarations. The `<=` gate is the one spot where a constant stands for a range rather than a single column. If columns are ever reordered so that start is not first, that gate needs rethinking, but for now it matches the current meaning exactly. Nothing else has to change, since every caller and every message stays the same.

To confirm, tests or a quick manual run should pin down the following. Editing the start or rollover cell still sets error text when start is later than rollover. An empty start is still accepted while an unparsable rollover or delivery month is rejected with the same message. Entering a delivery month that is already present in another row is still flagged. Pruning still keeps any row whose start or rollover date is today or later, or whose delivery month is this month or later, and removes the rest.